The Grasshopper bridge has three reliability gaps. The 800x600 viewport capture bitmap is never disposed, so memory leaks over repeated captures. The disconnect command reports nothing useful when the target ports can't be found. And replies are written straight to the WebSocket even though other sends may be in flight at the same time. Disconnect should report a clear error, captures shouldn't leak, and reply sends should not interleave.

The capture path gets a bitmap from `view.CaptureToBitmap` into a plain `var` and never disposes it. GDI bitmaps hold unmanaged memory, so repeated captures leak. Declaring it with `using var` releases it when the scope ends. I still need to confirm the bitmap is fully encoded before the scope exits, and nothing later in that block may hold a reference to it. In the disconnect handler, if the component branch finds no matching ports, or the object is neither that component type nor an `IGH_Param`, nothing sets `status` or `output`. The client then gets whatever defaults were there before. I'll add explicit else branches that set status "error" and the message "Ports not found."

For the reply, the code calls `_webSocket.SendAsync` directly. `ClientWebSocket` allows only one outstanding send at a time, and replies go out from a background task, so concurrent replies can collide. I'll route every send through a shared `SendTextAsync` helper that serializes writes, probably with a semaphore. Any other direct `SendAsync` calls in the file need the same change. Tests should cover three things: disconnecting a missing port returns an error, two simultaneous replies both arrive intact, and repeated captures don't grow memory.